The thermal desorber handlers no longer build against the updated CmHelpers unit-conversion API. The physical-unit enum members carry a prefix now, and an unqualified `Defines` name has become ambiguous. The driver needs to compile again without any change in behaviour.

Right now the inject handler setup sets the unit label on `injectVolumeType` through `UnitConversionEx.PhysUnitName(UnitConversion.PhysUnitEnum.MicroLiter)`. After the CmHelpers update, the enum members are prefixed, so `MicroLiter` is now `PhysUnit_MicroLiter`. Elsewhere, `Unknown` becomes `PhysUnit_Unknown` in the method property unit checks. `UnitConversion` also seems to have turned from a namespace into a type, which is why another file switches to `using static CmHelpers.UnitConversion`. That change probably brings in a `Defines` name that clashes with `GcUtils.Defines`. I am adding an alias, `using Defines = GcUtils.Defines;`, to pin the existing meaning instead of qualifying every use.

I am only renaming and disambiguating here, and the unit string that gets reported should stay the same. That still needs a check: `PhysUnitName` has to return the same microliter label for the renamed member, or at least one that is still acceptable, since the comment says it is not really used. Other files that use `PhysUnitEnum` members or an unqualified `Defines` need the same treatment. A test should confirm that the project builds and that the inject volume unit name and the unknown-unit filtering behave as before.